The shift generation page fails when a filter comes out empty. If no branch, department, designation or employee ends up selected, the page builds a malformed id list for its query, throws, and the user sees a misleading "Shift Genrate Successfully" or "Process Data Successfully" message even though nothing happened. Empty selections should run cleanly and match nothing rather than crash. A failure should say it failed. Ticking designations should also refresh the employee list filtered by designation, not the generic list.

Across the page, an id list is built the same way. Each of qry1 through qry4 starts with an opening fragment of an IN clause. Then each selected (or every) ListItem's Value is appended followed by a comma. Then qry.Remove(qry.Length - 1) drops the trailing comma and ")" closes the clause. This assumes at least one value was appended. When nothing is checked, or the list has no items, Remove strips the last character of the prefix itself, which is probably the "(" of "IN (". The SQL that comes out is broken, or Remove throws on an empty string. The same flaw repeats in every block, in the selected-only and the all-items branches alike.

The smallest fix that keeps the current string-building style is to check whether the string ends with a comma. If it does, trim it as now. If it doesn't, nothing was appended, so I append NULL. The result is "IN (NULL)". That is valid SQL and matches no rows, because IN with NULL never evaluates true, and that is what an empty selection should mean. I could instead skip the query or guard with a count of selected items. But the checks differ from block to block (some loop only over Selected items, some over all), and a count would have to copy each loop's condition. EndsWith(",") needs no knowledge of the loop. One edge case is that a prefix could itself end in a comma. The prefixes look like they end in "(", but I should confirm that for each one.

The brid builder already has a branch that trims and closes only when something was collected. When nothing was collected, brid is left unterminated. There I'll set brid to "NULL)" in the else branch. That depends on brid's prefix being cleared or being an "IN (" fragment at that point, so I need to check how brid is initialised before relying on it.

The two catch blocks set Label3 to the success text. That hides the very errors this work is about, so they should say "Shift Genrate Failed" and "Process Data Failed". The exception itself is still swallowed, and logging is out of scope here.

ChkDesignationList_SelectedIndexChanged calls fillemployee(), which probably ignores the designation selection. It should call fillemployeeDesig() so the employee list follows the designations the user ticks. I need to confirm that fillemployeeDesig exists with no parameters and builds its filter with the now-guarded pattern.

Tests should cover a few cases. With no items selected in each list, generation and processing must finish without an exception, and the query must contain "IN (NULL)". With one item or several, the output must be the same as before: values separated by commas, no trailing comma. A forced failure must show the "Failed" text. Changing the designation selection must repopulate employees using the designation filter.